The local helper that reads numeric attributes from the update list has single-letter parameter names, x and y, which make the parsing code harder to read and review. Give them descriptive names without changing how the update list is validated.

The local function Number takes an XElement called x and an attribute name called y. It reads that attribute and throws InvalidDataException with "Incomplete update list." when the attribute is absent. Otherwise it parses the value with long.Parse under CultureInfo.InvariantCulture, so a non-numeric value surfaces as a FormatException, as the comment above it says. It is used for root's "generated" and "expires". Nothing is broken. The names x and y just say nothing about what they hold, and they sit among validation logic that people will read closely.

I rename x to element and y to attribute and change only the expression body to match. The call sites pass arguments by position, so they stay the same, and the comment already describes the behaviour without referring to the parameter names. Because behaviour is unchanged, existing tests on missing or malformed generated and expires attributes should still pass as they are. No new test is needed.